The free-size text box (TxtFree3C) and the subfolder checkbox (CBSubfolder) on the main form come back blank or unchecked when the app is restarted. Users have to re-enter their preferred custom size and re-tick the subfolder option every session. These two values should persist the way the other options already do.

The startup test opens the form, sets the format radio buttons RBPng and RBSVGA, the suffix in TxtFuka and the selected tab in TabC, closes the form, then opens a fresh instance and asserts those values come back. So settings saving already exists for those controls. TxtFree3C and CBSubfolder probably are not written out on close or read back on load, which is why they reset. The fix belongs in the same save/load path the other controls use, likely in the form's closing and load handlers and the settings store, rather than a separate mechanism.

The test should pin down the round trip for both controls alongside the existing ones. It sets TxtFree3C to "720" and checks CBSubfolder, closes, reopens, and asserts the text equals "720" and the box is checked. "720" is a plain numeric string, so the text must come back exactly as typed. Checked=True differs from the probable default, so the assertion actually proves the state was restored.